The comments around the trail-fade coroutine in our utils restate what the code plainly does and quote example figures that can quietly go stale. The comments should carry only lasting facts, such as the fade being frame-based, so they stay trustworthy.

FadeTrailCoroutine returns early if the particle system is null. It then lowers lifetime by decaySpeed each pass while lifetime >= 0.0f, yielding a WaitForEndOfFrame between passes. Its summary comment retells those steps, including the early exits and restoring the lifetime at the end. Any reader of the body gets that anyway, and the summary drifts whenever the body changes. The inline comment quotes a 0.5 lifetime, a 0.0025 default step and roughly 200 frames. Nothing in this method pins those values, so the figures can go wrong without anyone noticing.

I'm dropping the summary and keeping one fact in the inline comment: the loop counts frames, not seconds, so the fade lasts longer at low frame rates. That is the behaviour callers can trip over. I'm applying the same pruning to similar worked-example comments elsewhere. This is a comment-only change, so behaviour stays identical and there is nothing new for a test to check.